A GUI window that is reopened while its close fade is still running does not reliably end up visible and fully opaque. Separately, closing a window with a delayed move-out leaves it active once the slide finishes. Both should behave: reopened windows stay open, moved-out windows deactivate.

In GuiWindow, OpenWindow and OpenWindow(endValue, duration) call transform.DOComplete() before activating and fading in. They do nothing about a fade already running on canvasGroup. So when a toggle-close is mid-fade, the old fade-out probably keeps going and fights the new DOFade(1, 1f), along with any completion logic tied to it. I will also call canvasGroup.DOComplete() at the start of both overloads, so a pending close tween finishes at once and the open fade runs from a clean state. I prefer that to killing the tween. The close with a delay and a move offset resets transform.position to originPos in its completion callback but never deactivates the object. That callback should also call gameObject.SetActive(false).

The test in TrackBuilderTests should cover both paths on a TownBuilder_ItemSelection window. First it toggles, waits 0.5s and calls OpenWindow. After 1.5s it asserts the window is active and alpha is exactly 1. Then it calls CloseWindow(0.2f, Vector3.up * 100, 0.3f) and waits 0.6s, which is past the delay plus the move. It then asserts the object is inactive.